Editing a filter's properties in the property panes of the filter block window does not work the way a user does it. When I click the value cell of a property, such as a frame filter's ID or an ECU filter's direction, change it in the editor that opens and then leave the cell, the new value should land on the filter and the CAN configuration should be updated. For a frame ID, the value I type must be read as hex or decimal according to the filter's mode. Today this click-and-edit path cannot be trusted, so the panes look editable without reliably taking effect.

The pane is a DevExpress GridControl whose MainView is a GridView. Each row object is a property wrapper, and the type name tells which property a row is, for example FrameFilterPropertyID or ECUFilterPropertyMessages. The visible value column is the one whose GridColumn tag is named colValue. The current tests probably never follow a real click. They set values more directly, so they skip the route a user takes: mouse down and up on the value cell, an ActiveEditor opening, an edit, and CloseEditor committing it. The fault is probably in that route. Either the edit is not sent on to the filter model, or the block does not reconfigure afterwards. I still need to look at the control code to find which, and that code has to change as well as the tests.

I want one shared helper that acts like a user. It runs Application.DoEvents so the layout settles. It finds the row by property type name and takes the middle of the value cell from GetCellDisplayRectangle. It then checks that the grid really is the child under that point in its parent, using GetChildAtPoint. That check matters: if a splitter, an overlay or a hidden tab covers the pane, a click sent straight into the grid would pass while a real user's click would miss. After the check it calls OnMouseDown and OnMouseUp on the grid, gives the ActiveEditor to a callback, and calls CloseEditor to leave the cell. Setting cell values through the view API would be simpler, but it would skip the exact path that is broken.

For the frame pane, I pick SeatPosition from the database, add it with mCmdAddFromDatabase, and type "1300" into the ID. How that text is read depends on the filter's HexDecMode. The test reads that flag from the model rather than assuming one mode, so it expects 0x1300 in hex mode and 1300 otherwise. It also expects exactly one CanConfiguredFrame event carrying that ID. One event and not two checks that committing the edit does not configure the frame twice.

For the ECU pane, the ECU tab must be selected first, or the pane is not laid out and the hit test fails. I note the message of the single CanConfiguredECU event before the edit. Then I choose the last item in the direction combo and record its EditValue. Two things are checked afterwards. The filter's Direction must equal the chosen item, which shows the model took the value. The configured message must differ from the one noted before, which shows the change reached the bus configuration and did not stop at the model.

Edge cases: the combo's items list may be short. Choosing the last item assumes the default direction is not the last one, otherwise the message would not change. I should check that this holds for SeatModule. The hex/decimal reading also has to give a value that fits in the ID range in both modes.